When the WhatsApp phone text has no usable digits, for example it is letters or only zeros, the send step does not show the "empty phone" warning. The cleaned number ends up as just the country prefix, and the app tries to open a chat with that bogus number. It should refuse and warn the user instead.

Today LimpiarTelefono strips the text down to its digits and then trims leading zeros from numeros. After that it prepends the country prefix (PrefijoPais from configuracion, or a default) whenever the number does not already start with it. So if nothing is left after trimming, the caller gets back the bare prefix rather than an empty string. The caller checks string.IsNullOrWhiteSpace(telefonoLimpio) to show the MessageBox warning, and that check only fires when the original text was blank. Its own comment admits that digit-less text slips through.

The fix belongs in LimpiarTelefono rather than in the caller. I don't want the caller comparing the result against the prefix, because the prefix can come from configuration. So right after the TrimStart('0') I return "" whenever numeros is empty. That covers input with no digits at all as well as input that is only zeros, such as "000". The caller's existing blank check then handles both, and I'll update its comment to match.

Tests should check that "abc", "000" and whitespace each return an empty string. They should also check that "0052 55…" still comes back as a single-prefixed number, and that a normal number gets the prefix added.